When a published pin has to be referred to as a BICO source, every caller builds its parameter identifier by hand from the pin's parameter number and header type. I want the pin itself to provide that identifier, or nothing when the pin is not published, so that callers stop repeating the construction and stay consistent.

Today the pin exposes only `ParameterNumber`, a nullable ushort that is null when the pin is not published. The BICO connection code, for example in the converter that calls `CreateBicoConnection`, builds `new DccParameterIdentifier(sourceUPin.ParameterNumber.Value, DccParameterIdentifier.HeaderType.ParameterNumberfileIndex)` inline. That means every caller must remember both the header type and the null check, and a missed check is a `.Value` on an unpublished pin. I am adding a nullable `ParameterIdentifier` property that derives from `ParameterNumber`. It uses `ParameterNumberfileIndex`, the same header type the inline construction uses, and returns null when there is no number. A property that just wraps the existing value is enough; I don't need a stored field, which would only drift out of sync.

The inline call sites can move to the new property, though I still need to check each one for other header types. A test should pin down two cases: an unpublished pin gives null, and a published pin gives an identifier with the same number and the `ParameterNumberfileIndex` header.